The grid layout classes expose members whose names don't match what they compute or set. For example, "Stiffness" actually returns the vertical extent, and the setters are named after unrelated margins and bounds. Callers and overriders are misled. Rename these members so each name describes what the member really does.

In ThicknessAwareNodeLayout, the override named Stiffness takes the base value and adds the summed thickness of all edges. It then subtracts half the thickness of the last edge, because only that edge's centre line needs room. The base value in GridLayoutBase is derived from OriginY, ItemHeight and the node count, so it is the vertical extent of the grid, not any kind of stiffness. The same mismatch runs through the base class. Radius and Tension compute horizontal extents from OriginX and ColumnPitch. Setters such as RightMargin and MinY actually assign ItemHeight and ItemWidth. I'll rename them to ExtentY, ExtentX, PaddedExtentX and Set… names that describe what each one does, instead of leaving the names and explaining them in comments.

Because these are virtual members, every override has to be renamed together with the base, or the override keyword breaks. That covers this class, GridSpacedPortLocator, and comments that mention the old names. The base call here must become base.ExtentY(). Any remaining callers probably still need a look. The behaviour must not change. A test should pin ExtentY to the base extent plus the edge thicknesses, minus half of the last edge's thickness.